Browsing folders on the FENVANOR_NAS remote has two problems. When rclone's lsd fails, the error shown comes from stdout, so the real message on stderr is lost and users usually see a vague "rclone lsd failed" or an unrelated line. Also, any folder whose name contains spaces shows up with only its last word, such as "Reports" for "Q1 Reports", so users can't see or pick it properly. The browser should show rclone's actual error text and list folder names in full, spaces included.

Today the lsd call throws away stderr. On a non-zero exit code the code takes the first line of stdout, which is normally empty or irrelevant when rclone fails, so the exception almost always ends up as the fixed "rclone lsd failed". I'll keep stderr from RunCliAsync and use its trimmed content as the message. I'll check it with IsNullOrWhiteSpace so that whitespace-only output still gets the fixed fallback. I'm keeping the whole trimmed stderr rather than only its first line, because rclone's useful detail can be on later lines.

The second bug is in name extraction. Once a row matches the size-plus-date pattern, the code grabs the last whitespace-separated token, so any name with spaces is cut down to its final word. An lsd row is a size, a date, a time, a count, and then the name. So I'll anchor a regex on those four columns and capture everything after the single space that follows the count. Counts can be -1, like sizes, so both columns allow an optional minus sign. The date and time columns just take \S+, since the earlier check already confirms the date shape. If the stricter regex doesn't match, the row is skipped, the same as before. The trailing-slash trim and the later "-1" placeholder handling stay as they are.

Tests should cover three things. A row whose name contains several spaces should come back whole. A plain single-word name should come back unchanged. A failing lsd with stderr text should throw that trimmed text, and a failing lsd with empty stderr should throw "rclone lsd failed". Leading spaces in a name probably collapse into the separator, and that is worth checking too.